Eroding terrain with a large factor should never flip a steep spike into a pit. Even at the full factor of 1, a spike should end up still above the neighbours it sheds onto. Gentler slopes, under 45 degrees, should stay untouched. Otherwise high erosion settings produce nonsense terrain.

The existing test for ErodeTerrain only uses a factor of 0.1. At that factor it expects the spike vertex at [2, 2] to read 60 and its neighbour [1, 2] to read 10. It never checks what happens near the top of the factor's range. My suspicion is that the amount moved downhill scales with the factor and the drop, with nothing limiting it as the factor approaches 1. The spike could then give away more than the difference between it and its neighbours and end up below them. I still need to confirm this against the erosion code itself. The fix I want keeps the move proportional but never large enough to reverse the slope it is levelling.

The test should run at the full factor of 1. It should pin [2, 2] at 50 and [1, 2] at 12.5, which leaves the spike still higher. [2, 3] and [1, 1] should stay at 0. The 5-over-10 drop at [0, 0] is gentler than 45 degrees, so it must keep its 5.